The VersionHistoryType enum carries several alias names for each setting, such as NoVersions, NO_VERSIONS, MajorOrMinorVersions and MAJOR_VERSIONS_OR_MAJOR_AND_MINOR_VERSIONS. Operations each use a different spelling for the same value. The enum should keep only its canonical names, and every operation should use them consistently.

This operation's switch on the list's version history setting matches on galsaRio.Logic.VersionHistoryType.NoVersions and MajorOrMinorVersions. Both are aliases set equal to NoVersioning and AnyVersioning. Once those aliases are dropped from the enum, the switch no longer compiles. The behaviour should stay the same. NoVersioning clears all three flags. AnyVersioning sets only _enableMajorOrMinorVersions and leaves the major and minor flags as they were, and the comment says ValidateListBasedOnSearchParameters checks the either-kind flag first. I only replace the names with the canonical members and keep the case bodies as they are.

Because the aliases share underlying values with the canonical members, switching names cannot change which case runs. Other operations using NO_VERSIONS, MAJOR_VERSIONS, Major or MajorsAndMinors need the same rename, and so do stale SPLevel names like List, SPLIST and ITEM_LEVEL. A test should pin down that each setting still produces the same three flag values.